In the Openings code that keeps track of split MEP curves, the boolean that says whether an existing entry was matched and updated is named `add`. That reads as the opposite of what it means. Rename it to describe "a match was found" so the append-if-missing logic is easy to follow.

The code walks `splitedMepCurvesInfo` looking for an entry whose `mainMepCurve.UniqueId` matches the incoming `splitedMepCurveInfo`. On a match it replaces that entry's `splitedParts`, sets the flag and breaks. After the loop, if the flag is still false, it appends the new info. The flag is called `add`, yet setting it to true means "do not add". So the check `if (!add)` reads as "if not add, then add", which invites a wrong edit later.

I'm renaming the flag to `found`. The line then reads "if not found, add", which matches the update-or-append intent. An inline `FirstOrDefault` lookup could replace the loop, but that changes how the code is structured, and I'd also have to confirm the full match condition, which is only partly visible here. Pure renaming leaves the behavior the same, so no new test is needed. A check that updating a matched entry doesn't create a duplicate would cover this path.